A test helper in MileLio.Tests creates a stock Producto and assigns it the shared catalogue's UnidadGestion instance directly. Products built this way should reference the management unit by ID only, so saving a product doesn't drag along or alter the shared catalogue object. This keeps tests isolated from each other.

Right now the product initializer sets UnidadGestion to c.UG, the same object held by the lazily built catalogo.Value that every test shares. Every other reference on the product goes through an ID: IDTalleria, IDImagenPrincipal, IDUnidadMedida, IDUnidadStockDefecto, IDUnidadVtaDefecto. UnidadGestion is the only one handed over as a full object. My guess is that the persistence layer treats an attached full object as something to save or track with the product. That could mutate the shared catalogue entry, or leave it tied to one product's context. The next test would then see altered state.

I can't just set an ID, because UnidadGestion is an object property. So I'll give it a fresh stub from SF.GetEmptyObjectByID<UnidadGestion>(c.UG.ID). It carries the ID and nothing else. I still need to confirm the stub serializes as a pure reference. A test should pin down two things: creating several products leaves c.UG unchanged, and each saved product still resolves to the right UnidadGestion ID.